Several designer controls on the library migration view have inconsistent or meaningless names: a TableLayoutPanel uses a "tpl" prefix where "tlp" is the convention, and others are called riStateImage2 and panelControl1. Names should follow the naming scheme so the code stays readable and searchable.

Today the left side of the Configure Migration page is a TableLayoutPanel named tplConfigureMigrationLeft. The code-behind uses it to size the selected-libraries area: it subtracts the widths of pnlConfigureMigrationRight and splConfigureMigration from its width, then sets the header, grid and container from that result. Elsewhere the view uses "tlp" for TableLayoutPanels, such as tlpReport, so "tpl" looks like a typo. riStateImage2 and panelControl1 say nothing about what they are. I am renaming them to tlpConfigureMigrationLeft, riComponentDetailsStateImage and pnlReportButtons.

A rename in the designer file breaks every reference to the old name, so the sizing method in the code-behind has to use the new field name as well. The arithmetic stays the same. I still need to search the rest of the project, including any event handlers or resource entries, for the old names. The build is the real check here. A quick visual check that the Configure Migration layout still sizes correctly would confirm nothing else changed.